The Position_Transition script is cluttered with redundant casts. One is the cast of this.transform to Transform when setting its position. Another is a long chain of Component and Object casts around the self-destroy call. The script should read plainly and behave exactly as before, so later maintainers can follow it easily.

Each update, the script moves transition forward, lerps the object's position between start_position and end_position, and removes its own Position_Transition component once transition is no longer at or below 1. Both statements carry casts that do nothing. this.transform is already a Transform, so casting it again is noise. The destroy argument passes through UnityEngine.Component, Position_Transition, an "as UnityEngine.Object" and a final Object cast, when Destroy already accepts any UnityEngine.Object. I keep one cast to Position_Transition, because GetComponent(typeof(...)) returns a Component, and I pass that straight to Destroy.

The same casts are being stripped in other scripts too, such as Laser's float literals and Load_Screen's Array cast. That is why I'm trimming here and not switching to the generic GetComponent or destroying this. Behaviour has to stay identical: the lerp, the clamp comment, the comparison against 1 and what gets destroyed all stay the same. A test should confirm the object ends at end_position and the component goes away after the transition passes 1.